When the app opens a PDF in the embedded Google Drive viewer, the document's address goes into the viewer's url parameter as raw text. Any query string, ampersand or other special character in that address gets mixed into the viewer's own query. Documents with such addresses then fail to load or load the wrong thing. The full PDF address should reach the viewer intact.

The Android PDF web view renderer builds the viewer address in two places, once when the element is first set up and once when its properties change. Both joins are the same: the viewer's base query, which ends in embedded=true&url=, plus pdfWebView.Url pasted in unchanged. If that URL has its own query, the viewer reads those characters as part of its own query string. I encode the whole URL with System.Uri.EscapeDataString in both places so they stay in step. EscapeDataString is the right call rather than EscapeUriString, because this value is a single parameter value, so slashes and colons must be encoded as well. That change also alters what a test sees. The agreement test expects the rendered web address, and it needs to expect %2F in place of slashes and an escaped TELNOZA_API_URL. A test should pin down that the exact escaped form reaches the screen.